Several tests cast record and share counters such as `XML_DB.g_nRec_UID`, `g_nRec_Daily_Score` and `g_obs_Now_nFBShare` to `int` before asserting on them. Those casts probably no longer fit how the fields are typed. The assertions should compare the field values directly, so the tests read cleanly and follow the current field types.

The server, track-select and shop tests wrap `XML_DB.g_nRec_UID`, `g_nRec_Daily_Score` and `g_obs_Now_nFBShare` in `(int)` before passing them to `Assert.Equal`. That only makes sense if those fields are some other type that needs converting. If the fields are plain integers, the casts are noise and hide what is really being compared. I will drop the casts on these three fields only. `g_nRec_Acc_Score` and `g_obs_nMoney` keep their casts, since I have no reason to think their types change.

The risk is overload resolution. `Assert.Equal` infers its type from both arguments. If a field turned out to be a wrapper type with only an implicit conversion, dropping the cast could stop it compiling or pick an object-based comparison that fails even when the values match. So I still need to confirm the declared types in `XML_DB`. The tests should keep pinning the same values: 0, 1 or 2 for the record UID, `100 + score` for the daily score, and the share count staying the same after `NewRunToMenu`.